The Sicoob (bank 756) CNAB240 remittance drops the second discount: its date and value always come out as zeros in the R segment, even when the title defines one. Separately, payment-type files can carry leftover information text from earlier processing. The second discount should be sent correctly, and no stale text should appear.

The R segment is built by joining fixed-width fields. The first discount writes DC1 padded to 1, D1 to 8 and V1 to 15 characters. The second discount writes DC2 and then a hard-coded run of 23 zeros where its date and value belong. So D2 and V2 are computed but never written. The fix is to give them the same width as the first discount: D2 padded to 8 with Substring(0, 8), and V2 padded to 15 with Substring(0, 15). That keeps the layout at 8 plus 15 characters and leaves the multa fields (MC, DM, VM) at their current offsets. I need to check that D2 and V2 are always filled, even if only with an empty string, when no second discount exists, so PadLeft still gives zeros.

In the bPag branch I also reset Informacao1 and Informacao2 to a single space. This stops text left over from an earlier title or batch from leaking into payment output. A test should read columns 18–89 of the R line and expect all three discounts with their dates and values, and should check that each line is exactly 240 characters.